In both places where the "colorInterval" argument is handled as a bool, the code unboxes it into a throwaway local and then compares that local against true before choosing between two-range and single-range mode. This is noisy. The mapping should read directly, with behaviour exactly as it is now.

Today each "colorInterval" case checks that args.Value is a bool. It then unboxes it into a local named interval and sets colorInterval from interval == true ? 2 : 1. The local exists only to feed that one comparison, and comparing a bool to true adds nothing. I can branch on the unboxed value itself: (bool)args.Value ? 2 : 1. This keeps true mapping to 2 and false to 1. I considered a pattern match such as "is bool b", but that would mean rewriting the surrounding if/else in both handlers. Keeping the existing type check and only tightening the assignment is the smaller edit.

The explanatory comment in the first handler stays. It still describes the mapping and how GrayForEachAsByte treats any int other than 1. The else branches for non-bool values are untouched. Existing coverage should still confirm that true yields 2 and false yields 1 in both handlers. No new behaviour needs testing.